The game-flow unit tests repeat checks that other tests already make. Escape pausing and Resume are driven here through GUI buttons and again in the level's pause test. Leaving the bounds is asserted both in the job 22 test and in the job 24 gravity test. Some calls and announcements are exercised without anyone checking their effect. The duplication makes failures noisy and the test names misleading. Each behaviour should be pinned in one place, with test names and comments that say what a test checks and where the rest is covered.

The job 22 test now does too much. It enters the play state and presses Escape, then checks that Time.timeScale is 0. It reads the three pause buttons and measures the Resume rect against a 1280x720 resolution it sets itself. It clicks Resume and checks that time runs again. Only after all that does it push the player out of the bounds and check game over. The level's pause test already plays Escape and Resume in the real scene. So the GUI-button part of this test repeats that coverage against a hand-built state setup and a fixed pixel layout, which breaks easily for no gain.

I'll cut the job 22 test down to the part nothing else owns. It enters the play state, sends the player at 10 units per second out of a 10-unit bounds zone, runs a second, and checks that overs is exactly one false entry. Then, with the game in its results state, Escape must leave Time.timeScale at 1 and draw no buttons. The pause and result states stay in the build, because without them Escape would have nothing to refuse. Without the Resume rect, Screen.SetResolution has no purpose and goes. I also drop the local results reference and its isCurrentState assertion. The behaviour that matters after game over is that Escape does nothing, and that is what stays asserted. The new name states this: leaving the bounds ends the game into the results, where Escape no longer pauses. A comment points to the level's pause test for the pause half.

The job 24 test also built a Bounds zone and waited 1.5 more seconds to see the player fall out and lose. That is the same OutOfBounds check as job 22, only slower and tied to gravity timing. I'll remove that zone, the empty-overs check and the extra run, and rename the test to cover gravity zones, the speed cap and wall bounces only. A comment says OutOfBounds lives in the job 22 test. One edge to watch: after the one-second run below the gravity zone, the player must still produce no errors without a bounds zone. Nothing else in that test should depend on OutOfBounds.

Two smaller spots have the same problem. The mobile input test unsubscribes its handlers, then calls jump, warp and pause with no listeners. Nothing checks those calls except that got is unchanged, and got is already pinned as "move -1" and "jump". They add nothing, so I'll drop them. The Damagable test also fires BaseGameManager.startGame and counts onGameStart, which has nothing to do with its name's subject. I'll remove that block and the "GameStartIsAnnounced" prefix. Before doing so I still need to check whether the start announcement is exercised somewhere else. If it is not, it should get its own small test, not ride along here.

Other suites are being trimmed in the same spirit. The level tests fold the in-level shop video and lives-handler checks into the revive test. The menu return-flag checks after restart and back-to-menu go, because the menu tests' return-flag theory covers them. So this file is only one part of a wider pass. The comments I leave must name where the dropped coverage now lives, so a reader doesn't conclude it vanished.

What the tests should still pin after this: leaving the bounds reports exactly one loss, Escape in the results state neither stops time nor shows buttons, and no errors are logged. In the gravity test: zone gravity, the speed cap and wall bounces, still with no errors. The Damagable test keeps its dying-once, kill-self and last-boss-wins checks unchanged.